When the image-replacement transform runs with DecodeOldImage turned off, replace-image handlers get null as the source image, even when the XObject is a valid stream. Handlers should still get the original image object so they can inspect it. Only the decoding should depend on DecodeOldImage.

Right now, when the looked-up XObject is a PdfCosStream, sourceImage is built only if decodeOldImage is true. In that case the code calls PdfImageDecoder.RegisterGroup(imageXObject, true). Otherwise sourceImage is null. So turning DecodeOldImage off hides the original image from PdfReplaceImageEventArgs completely, not just its decoding. I want to always call RegisterGroup for a stream and pass decodeOldImage as its second argument. That argument probably controls whether the image data is actually decoded, so the option keeps its meaning. I also need to update the comment. It should say that null is passed only when the XObject is not a stream.

I still need to confirm that RegisterGroup with false does not decode eagerly. I also need to check that it returns a usable PdfVisualImage, and that existing handlers tolerate a non-null but undecoded image. A test should check three things. First, with DecodeOldImage false and a stream XObject, the handler's source image is not null. Second, with a non-stream XObject, it is still null. Third, with DecodeOldImage true, behaviour does not change.